File icons in the picker are unreliable. Icon-index lookups for a file name or an extension can report failure even though the shell returned a valid result, so items get a fallback or no icon. Icons converted into WPF images come out blank or fail to load. Lookups should report success whenever the shell succeeds, and every converted icon should display correctly.

Both icon-index lookups call SHGetFileInfo with SysIconIndex and treat the returned IntPtr as a number. They call ToInt32() on it and count the call as successful only when the value is greater than zero. With SysIconIndex, the return value is a handle to the system image list, not a count. A handle can land in the negative range once truncated to 32 bits, and on a 64-bit process ToInt32() can throw an overflow on a large pointer. The documented failure signal is a zero return, so I'll keep the result as an IntPtr and compare it against IntPtr.Zero. The `0 < num` sign test suggests a plain numeric check, but it is the wrong contract for a handle. In the extension path the extensionsHash cache stores -1 on failure, so a wrongly failed lookup has been caching -1 for that extension. The corrected check stops that from happening for new lookups.

Separately, the icon-to-image code saves the bitmap as PNG into a MemoryStream and then feeds it to a BitmapImage. The stream is left positioned at its end, so the decoder probably reads nothing. I'll rewind it to position 0 right after Save. Tests should check that a known extension returns true with a non-negative index, and that a converted icon has nonzero pixel dimensions.